The ocean game has no way to photograph sea life and no record of what has been photographed. Players want a photo mode that grades each shot and keeps a bestiary of the best picture of every creature kind. QA runs also need to stay silent and keep their saves separate from real play data, controlled by a launch option `-isolatedQa`.

The shared context class holds one public field per ocean system, such as Gulls, SurfaceLife and Stream, and systems find each other through it. It also declares small sealed Info classes as event payloads. Photo and bestiary systems are arriving: OceanBestiary sets Ctx.Bestiary in Init and clears it in Dispose, so the context needs Photo and Bestiary fields. The photo flow needs payloads too: mode on/off, a shutter event, a graded result carrying quality, stars and new or best flags, and a new-kind notice. Dolphin and whale events also seem to be coming. I'm keeping these as more Info classes because that is the pattern already here.

OceanSave builds the "thalassa:" keys. An isolated QA run has to be detectable from the command line, so I'm adding IsolatedQa next to those key helpers. It checks for "-isolatedQa" in Environment.GetCommandLineArgs. The audio and save code probably then branch on it; that still needs checking. Tests should pin down that the flag is true only when that exact argument is present, and that Bestiary is null again after Dispose.